ScanContext is hard to read and maintain because its names say nothing. The static field that holds the folder where stored images are looked up is called "tag" and is reached through GetTag/SetTag, so anyone reading the image-stamping code has to trace where it is set to learn what it means. Nearly every parameter is called "c", and locals such as numArray and str hide their purpose. Please give these members names that say what they hold, so the scanning state can be understood at a glance. Behaviour must stay exactly the same.

ScanContext is a static holder for the scanning state: the ZPL text, the read position, the separator, clip region, spacing, tolerance, gain and several flags. Most of it is a pair of NoInlining get and set methods over a private static field. The one that costs readers the most is "tag". The static constructor sets it to string.Empty, and the image-stamping command reads it through GetTag, checks that it is non-empty and that Directory.Exists accepts it, then calls Directory.GetFiles on it to find matching images. So it is plainly the image folder, and the name should say so: imageFolder, with GetImageFolder and SetImageFolder.

The other problem is that every setter and helper takes a parameter named "c", whatever its type or role. For simple setters, "value" matches the usual property-setter wording. Where the argument means more, I want its role in the name: ReadUntil gets stopText, because it is the text that ends the read, not a general separator. PeekChars gets count. AddRegion, AddRectangle, AddRectangleF and AddPath get region, rectangle and path. Inside the methods, str becomes result and numArray becomes inversion, which fits the comment that explains the colour matrix maps each channel c to 1 − c.

I could turn these get/set pairs into properties, as ZplCode already is. That would change every call site's shape, and the NoInlining attributes sit on the methods. A pure rename keeps the method forms and attributes, keeps the default arguments ("" for ReadUntil and 1 for PeekChars), and keeps any risk to names. Also, I leave the StringTable lookup for Separator as it is. Nothing about what it returns is part of this work.

The edge cases that must survive untouched all sit in ReadUntil and PeekChars. An empty stopText still reads one character and advances by one, and still throws at the end of the code. A stopText that is not found makes IndexOf return -1, so the length is negative, the result is empty and the position does not move. A stopText right at the read position gives length zero, again empty, and the stop text is never consumed. PeekChars still returns only the remaining characters when count runs past the end. AddRegion still builds its first clip region from GetRegionData, so later unions do not change the caller's region. A rename of locals and parameters cannot affect any of this, but I should be careful not to mix up names in the arithmetic while I edit.

Callers have to follow. The image-stamping Processing method switches from GetTag to GetImageFolder in all three places it uses it. I still need to find where SetTag is called, probably where the image folder is configured, and move it to SetImageFolder. Parameter renames only break callers that pass named arguments such as "c:", so I should search for those too. Related classes in the same rendering path, such as the page layout and text path components, are getting the same kind of cleanup at the same time. Their names must stay consistent wherever they touch ScanContext.

For tests, the aim is to pin down that nothing changes. ReadUntil should be covered for an empty stop text, a missing stop text, a stop text at the read position and a normal read, checking both the result and the position afterwards. PeekChars should be covered near the end of the code. A round trip through SetImageFolder and GetImageFolder, starting from the empty default, shows the folder lookup in image stamping still gets the same value as before.